Each payment plugin describes its configuration with its own setting identifiers and data type names: Adyen Cloud uses Adyen-prefixed keys, Payworks uses snake_case keys, SytaRen uses yet another set. The same concepts (plugin description, release date, API key, endpoints, merchant ID) end up under different names, and empty required values are reported as an invalid setting rather than as missing information. All plugins should register and read their settings through one shared vocabulary, so the host and the settings tooling can treat them the same way and report errors consistently.

Right now the Adyen Cloud settings factory registers its settings under plugin-specific keys: PluginSpecificHeader for the description, ReleaseDate, AdyenModificationEndpoint, AdyenEndpointPrefix, AdyenTerminalRequestEndpoint and AdyenXAPIKey. Their types are DataType.Text and DataType.DateTime. ValidateAPIKey throws an EAException with InvalidSetting when the value is empty. The other plugins each do the same thing with their own spellings. The shared enums are being consolidated, so every plugin has to move to the common names: Description, Released, HttpEndpoint, URLPrefix, Endpoint, ApiKey, with DataType.String and DataType.Date.

I am renaming the members instead of keeping the old ones as aliases. Aliases would leave two vocabularies alive and defeat the point of consolidating. The risk is in the mapping. The modification endpoint and the terminal request endpoint are both URLs, so I must send the first to HttpEndpoint and the second to Endpoint and not swap them. SettingValidationService.ValidateSettings reads these same keys, plus MerchantAccount becoming MerchantID, so it has to change in step. If it doesn't, it still names the old members, which no longer exist, so it does not compile. Its logging moves to LoggingLevel.ERROR.

For an empty key, MissingInformation describes the situation better than InvalidSetting, and it matches what ValidateSettings will throw. The validators, defaults and editability flags themselves stay as they are. The prefix validator still accepts anything, and the placeholder API key text is still non-empty, so it passes ValidateAPIKey.

Tests should check that each setting is registered under the new key with the expected DataType. They should check that ValidateAPIKey throws with MissingInformation for an empty string and returns true otherwise. They should also check that ValidateSettings finds values stored under the keys the factory now uses. Any other code that looks up the old Adyen keys probably still needs a look.